The number-parsing helper in SaveManage is harder to read than it needs to be. It declares a variable on one line and assigns it on the next, it uses a vague name for the sign multiplier, and it compares digits against the bare number 48. It should read like the matching parser in AchievementManage, so the two can be checked side by side. Its behavior must not change.

The string-to-int routine in SaveManage works, but it is awkward to read. It declares `all` and then assigns `ToCharArray()` on the next line. The sign multiplier is called `flag`, which says nothing. It subtracts 48 to get a digit's value, which only works if the reader remembers that this is the code for '0'. `ReadPlayerData` has the same split declaration for `gs`. AchievementManage has an almost identical parser that already uses `- '0'`. There its multiplier is called `opt`, and I'm renaming that one to `sign` too, so both parsers use the same name.

I'm choosing small local cleanups over pulling both parsers into one shared helper. That way the two MonoBehaviours keep their own parsers and their callers are left alone. Subtracting '0' gives exactly the same value as subtracting 48, and joining each declaration with its assignment changes nothing at runtime. The place-value loop, the leading '-' check, the `startIndex` and `length` changes, and the early return above all stay as they are. A test should pin down the results for inputs such as "305", "-12" and "0", so any difference would show up.